The scale WebSocket server should build for every framework the project targets, including ones where `TcpListener.AcceptTcpClientAsync` probably has no overload that takes a cancellation token. Stopping the server must still end the accept loop cleanly, without retry attempts and without hanging.

Right now the accept loop passes `cancellationToken` into `listener.AcceptTcpClientAsync`. Shutdown cancels `cts` before calling `listener.Stop`, so a pending accept ends as a cancellation. That overload is probably missing on some target, so I'm calling the parameterless `AcceptTcpClientAsync` instead of adding a conditional compile path. Once I do that, the token no longer ends the wait. Only `listener.Stop` does, and the pending accept then probably fails with a socket or disposed exception.

Ordering matters here. Cancel has to run before Stop, so that when that exception surfaces the loop sees a cancelled token and breaks instead of retrying. I'll reword the comment next to `cts?.Cancel()` to say exactly this. I still need to check that the loop's catch path tests the token before it retries, and that no other code relies on accept observing the token. A test should start the server, stop it while an accept is pending, and assert that the loop ends promptly with no retry. It should also check that a connecting client is still accepted and handed to `HandleClientAsync`.